The JSON parsing code for bundle descriptions and property mappings reuses the throwaway name `tmp` for unrelated values: a type name string in one branch, the "above" text in another, and a parsed float key elsewhere. When reading or debugging these branches it is hard to tell what each value holds. Give each of these locals a name that states its meaning. Parsing behaviour must not change at all.

In the bundle parser, the loop over JSON items branches on `item.Key`. The "type" branch stores `item.Value.ToString()` in `tmp` and compares it against "Placement", "Door", "Window", "WallPrefab", "Texture", "VideoProbe", "Building", "Shape" and "Custom" to set `bundleObj.type`. The "above" branch also declares a `tmp`, which holds the raw text that goes to `float.Parse`. These are separate block scopes, so the code compiles, but the same name means two different things a few lines apart. I'll rename them `typeName` and `aboveText`. In the two mapping loops in other files, `tmp` is the out target of `float.TryParse` on the key, so `parsedKey` fits there.

This is purely a rename. I'm deliberately not turning the if/else chain into `Enum.TryParse`, and I'm not switching `float.Parse` to an invariant-culture or TryParse form. The comment already notes that it uses the current culture and throws on non-numeric text, but changing that would alter behaviour, and it belongs in its own change. Each new name must not shadow anything in the enclosing method. A search for other `tmp` uses in the affected files is still worth a look. No new test is strictly needed. Existing parsing tests, if any, should still pass unchanged for each type string and for a numeric "above" value.